The CSV dialog does both reading and writing of cross-section CSV files, but the mode is only known after the dialog is built. Its file browse button must show an open-file dialog when importing and a save-file dialog when exporting, so users aren't asked to overwrite a file they only want to read.

Today FileRow takes a bool save when a row is built, and the click handler for the 参照 button captures that value to choose between SaveFileDialog and OpenFileDialog. CsvForm builds its file row in the constructor. Its Mode is a public field that the caller probably sets only after construction, and Fill reads it later. So at build time the constructor cannot know which dialog to use.

I could pass a Func<bool> into FileRow, or put the mode into the constructor. Instead I'll add a protected virtual SaveFile property that defaults to true and is read inside the click handler. CsvForm overrides it to return Mode == 1. Because the value is read at click time, it always matches the current Mode. Dropping the bool parameter changes FileRow's signature, so every other caller needs a look. Callers that used to pass true keep the default. Any that passed false must override SaveFile to return false.

A test should pin down three things:
- CsvForm with Mode 0 opens an OpenFileDialog.
- CsvForm with Mode 1 opens a SaveFileDialog.
- Existing save-type rows in other dialogs behave as before.